The parallel configuration control still assigns stereo output modes using the old stereo mode names. Those names are being reworked, and the sync-type enum is gaining its own stereo values such as StereoActive, so the old names would read ambiguously. Passive left/right and active stereo outputs must still get the correct mode and sync settings.

In two near-identical blocks, the control sets outputConfig.Mode from the stereo state. For passive stereo it picks StereoLeft or StereoRight depending on stereoIsEyeLeft. For active stereo it sets StereoActive and then calls applyActiveStereoSettings, which, per the comment, also updates the sync type. The sync-type enum in FenvoRix now gains StereoActive, StereoPassive and related members, so output-mode names that begin with "Stereo" would be easy to confuse with sync values. The OutputMode members are probably being renamed to PassiveLeft, PassiveRight and ActiveStereo, and these references have to follow. I am renaming the references rather than keeping aliases on the enum, because aliases would keep the ambiguity alive.

Both blocks need the same edit. The eye mapping must stay exact: left goes to PassiveLeft and right to PassiveRight. The active branch must still call applyActiveStereoSettings. A test should check three cases: passive with stereoIsEyeLeft true gives PassiveLeft, false gives PassiveRight, and active gives ActiveStereo along with the expected sync type. Two things still need a look: other uses of the old names, and any place where modes are saved by name.